In the second step of the consultation order entry (IngresoOrden2), pressing Tab while typing in a searchable dropdown, such as the prescribing-doctors list, does not move focus to the next field in the panel's tab order. Keyboard users get stuck in the dropdown. Tab from a dropdown's text input should focus the input of the next dropdown, or the next plain text field, just as it does between ordinary fields.

Tab navigation within a panel is driven by a TabHandler that holds an ordered list of child GameObjects, _childs. The existing tests cover plain input fields such as txtUsuario and txtContraseña, including Shift+Tab. A searchable dropdown is different. The element registered in the tab order is the dropdown's root, but what actually holds keyboard focus while the user types is a nested InputField. So the handler probably fails to match the currently selected object against its list when focus is on that nested field. And when the next entry in the list is itself a dropdown, selecting its root does not leave the user ready to type. I want the handler to find which registered child contains the current selection, not only exact matches, and to focus the child's inner input field when it has one.

The test should reach IngresoOrden2 through the real flow. It attaches a TabHandler whose order is uiddMedicosPrescriptores, uiddMedicosEfectores, txtCodigoPreautorizacion, then types into the first dropdown's InputField and presses Tab. It must assert that the selected object is exactly the second dropdown's InputField GameObject, not just something with a matching name. A second Tab must then land on txtCodigoPreautorizacion, so moving from a dropdown to a plain field is covered as well.